The numeric checks on the FORMDPT_3 entry form do not reliably use Visual Basic's standard Val conversion. Where the form calls Val on text boxes to compute the allowed range (rismin and scamin) and to compare entered counts against the fund total, the name can resolve to something other than the runtime's Val. That can break the build or give wrong numbers. The limits and warnings must work as intended: blank fields count as 0 and leading digits are read as numbers. Otherwise users are blocked or let through wrongly when saving.

Today the validation block in FORMDPT_3 calls a bare Val on many text boxes. rismin is the sum of three fields minus a fourth. scamin is the same sum but starts with a different first field. After that, a chain of ElseIf tests compares the nee3747da99ef96634d147b4b total against each count field, and a last test checks that n7cb7c4547cf2653590d7a9ac is at least twelve times the approved plus granted counts. All of these rely on Val's usual behaviour: an empty string gives 0, and it reads the leading numeric part of the text and ignores the rest.

The problem is which Val gets called. When the compiler looks up an unqualified name inside a partial class, members of the class and its other pieces come before the Microsoft.VisualBasic module functions. So if the project declares any Val in scope, these calls quietly bind to it. That other Val may return Object or just hand back its argument, and then the sums and comparisons turn into string or late-bound operations instead of arithmetic. I still need to look at the rest of the project to find exactly what shadows or clashes with the name. Either way, the calls here have to reach the runtime function.

I will write each call as Conversion.Val. This names the module that holds the runtime function, and it works through the Microsoft.VisualBasic import that VB projects carry by default. I could instead rename or remove the other Val, but I don't own every piece of the class, and a later regeneration of shared helper members could bring the clash back. I also considered Double.Parse or Double.TryParse. They would change behaviour on text like "12abc" or an empty field, where Val gives 12 and 0, and these checks are written around Val's forgiving reading. Qualifying the name keeps the arithmetic exactly as the comments describe it.

Some behaviour does not change with this fix, and I will say so plainly. The final test still compares n7cb7c4547cf2653590d7a9ac.Text directly with a Double. That comparison depends on Option Strict Off and still goes through VB's own string-to-Double conversion, so non-numeric text raises an exception there rather than reading as 0. Only the Val calls on the right-hand side are qualified. Likewise, if scamin's first field is larger than rismin's, the lower bound ends up above the upper one. That remains as it is.

Another piece of FORMDPT_3 sets a Max value through Val wrapped around a CDbl of a text box times a multiplier, in two branches. Those calls need the same qualification, or the class will still mix the two meanings of Val. I should also search the rest of the class for any remaining bare Val, so that every call binds to the same function.

A test should pin down the arithmetic from the comments. With the fields at 100, 20, 10 and 5, rismin must be 125. With the first scamin field at 60, scamin must be 85. Blank fields should count as 0, and text like "12abc" should read as 12. Each total-versus-count branch should fire only when the total is strictly less than the count. With approved 2 and granted 1, a persons value of 35 should trigger the twelve-times warning, while 36 should pass.